The main form's event handlers still carry leftover designer names that no longer match anything. The load handler is named after a form called Form1, even though the form is now FormHRM. The delete handlers for property (tab 4) and work experience (tab 5) have stray "_1" suffixes. This makes the code confusing to read and search. The handler names should be cleaned up so they match the form and controls they belong to, with behaviour unchanged.

Right now the form named FormHRM wires its Load event to Form1_Load. That method fills the data set tables, including Pracovnici and PracovniSmlouva. The delete buttons on the majetek and praxe binding navigators call majetekBindingNavigatorDeleteItem_Click_1 and bindingNavigatorPraxeDeleteItem_Click_1. Each of these removes the current item from its binding source and then calls Validate. The "_1" suffix is the kind the designer adds when a handler name is already taken, so it hints at an earlier duplicate. Nothing in the logic depends on these names. It is purely naming debt, and I rename to FormHRM_Load and drop the suffixes while leaving the method bodies and the Czech comments untouched.

A plain rename in the code file is not enough. The designer file hooks these methods up by name for this.Load and for both navigators' Click events, so those three subscriptions must change as well, or the build fails. Before renaming I also need to confirm that no method named majetekBindingNavigatorDeleteItem_Click or bindingNavigatorPraxeDeleteItem_Click already exists in the form, because that would cause a name clash. Afterwards, a manual check should confirm the grids fill on startup and that both delete buttons still remove the current record.